In the PositionSize control, the names in the code do not match what the members are. The dependency property field is called MyStateProperty but is registered as "IsValue", so a comment has to explain the mismatch. The step that grows while a button is held is stored in a field called _reallyValue, which tells the reader nothing. Both should be renamed so they say what they hold, with no change in behaviour. Clear names make the hold-to-repeat and acceleration logic easier to follow, and the field will then follow the usual WPF naming pattern.

PositionSize registers a double dependency property named "IsValue". It defaults to 0.0 and binds two-way by default. The static field that holds it is called MyStateProperty. The IsValue CLR wrapper calls GetValue and SetValue through that field. WPF expects the field to be named after the registered name plus "Property", so IsValueProperty is the natural name. The mismatch is also why the summary comment has to say the field is named one thing and registered as another. Once the field is renamed, the comment only needs to say that it is registered as "IsValue" and that XAML binds by that name.

The second name is _reallyValue. It is the step applied on each timer tick while a button is held. Each press resets it to _stepValue and resets _ticksCount to 0. The increase action adds it to IsValue and clamps the result at _maxValue. The decrease action subtracts it and clamps at _minValue. It doubles, rounded to two decimals, when _ticksCount reaches 20, 25, 35 and 45. It is therefore the current step, as opposed to the configured step, and _currentStepValue says that. I also considered _acceleratedStep. I prefer a name that sits next to _stepValue, because the two are always compared in the reader's mind.

This is a rename only. The registered name "IsValue", the metadata, the 50 ms timer interval, the reset on each press, the clamping comparisons and the tick thresholds all stay exactly as they are. I am not changing the logic. I will leave the odd-looking branch that pulls a value above the maximum back down as it is. Because XAML binds through the registered string "IsValue" and not through the field, bindings should not be affected. I still need to search the project for any code that refers to PositionSize.MyStateProperty directly, such as code-behind SetBinding calls or property-changed hooks, and update those references. _reallyValue is private, so nothing outside the class can touch it.

Some naming cleanups of the same kind go together with this one. In the view model, the JavascriptExist property's backing field moves from javascriptValue to javascriptExist. The static IsEnabled in PopUpMessageBoxViewMStatic gets the backing field isEnabled in place of visibility. SettingWindowGridSnapShot becomes BrowserWindowHandle, which matches its doc comment about the browser window handle. That one is public, so both call sites in the main window, the handle lookup and the DockWindow constructor, have to change with it.

There is nothing new to test. Any check should show that behaviour is unchanged. Binding IsValue two-way in XAML should still update the source. Holding increase from a value near _maxValue should stop exactly at _maxValue. With a step of 1, the increments should become 2, 4, 8 and 16 at the listed ticks. A fractional step such as 0.1 should double without drift. Each new press should start again at the configured step.